Scene data files are awkward to write and read. Each object lists its component names in one place, then sets their fields through flat "Component.field" keys scattered beside the object's own keys. Each component should instead be a block of its own fields inside the object. Two more gaps: an asset written inline cannot be shared, so other fields cannot point at that same instance by name. And a built value's field literally called "type" cannot be set, because that key is taken by the format. It should be settable by writing it as "Type.type".

Today `Load` reads `spec["components"]` as an array of type names and adds any that are missing. In a later pass it scans every property of the object whose name contains a dot. It splits at the first dot, finds the component by the type before it, and calls `SetMember` with the rest. So one component's setup is spread across two places in the file. Any key with a dot, even a typo, is taken as a component field. I want `components` to be an object mapping each component type name to an object of its fields.

Both passes need the same list, so I will add a small `Components(spec)` helper. It casts `spec["components"]` to a `JObject` and falls back to an empty one, then returns its properties. The add pass uses each property's name to find the type. The fill pass gets the component and walks the fields of the inner object. A component given as `{}` is still added and gets no fields. An object with no `components` key keeps working. A component value that is not an object will fail the cast. I accept that, since the format now requires an object there. The old dotted top-level keys stop meaning anything. The scene data files probably all need rewriting to the nested shape, and I still need to check each one.

For shared assets, I will keep a second dictionary, `assets`, beside `named`, and clear it at the start of every `Load` so names never leak between scenes. When a value is built from an object with "type" and turns out to be a `UnityEngine.Object`, I record it under its "name" if one is given. I record it right after it is created, before its own fields are filled. That way a nested value inside it can already refer to it. String resolution then checks `assets` after the branch that looks up scene objects by name and before the `SectorAsset` and resource loading. I also require `type.IsInstanceOfType(asset)`. If the name belongs to an asset of a different type, it falls through to the resource path instead of handing back the wrong object. One limit: a name only resolves if that asset was built earlier in the walk. A reference that comes before the definition falls through to resource loading.

The third gap comes from the key filter in the built-value loop. It skips "type", "shader" and "resource", so a real field with one of those names cannot be reached. Rather than rename the format keys, I will let a property name start with the built type's simple name and a dot. That prefix is stripped before `SetMember`, so "Foo.type" sets the field `type` on a `Foo`. A prefix that does not match the type's name is left as is.

The header comment describes the file format, so it has to show the nested components shape.

Tests should cover these points:
- A component with fields is added and the fields are set.
- A component with an empty object is added and nothing is set.
- A named inline asset referenced from a second field gives back the very same instance.
- A name whose asset is of the wrong type does not resolve to that asset.
- A type-prefixed "type" field lands on the built value.
- Loading twice does not reuse an asset from the earlier load.